The serialization-for-device code in the Mpc4g2 and Xmx configuration projects has built up stale using directives for namespaces it no longer references. These include Acquisition, MeasurementUnits, SystemUnitsProvider and the time- and frequency-domain rectifier providers. They add compiler and IDE noise and suggest dependencies that do not exist. The unused imports should go, with no change in behaviour.

In this serialization file the using block imports Common.Configuration.Acquisition, MeasurementUnits, SystemRectifierProvider.FrequencyDomain, SystemRectifierProvider.TimeDomain and SystemUnitsProvider. Probably nothing in the body resolves a type from these anymore, left over from earlier refactoring. The DcDomain rectifier import stays because something still appears to use it. The same kind of leftovers sit in many sibling files across the Mpc4g2 and Xmx configuration code, so I am sweeping them together rather than file by file. Hand-deleting in one pass is preferable to adding suppression attributes or editorconfig rules that would hide the warnings without fixing them.

The risk is extension methods and attribute lookups. An import can look unused in the IDE yet still bring an extension method into scope, so I rely on the compiler and not on grey-text hints. A full solution build must pass with no new errors. There is no runtime behaviour to test, so the existing serialization tests only need to stay green. I should also check that no ambiguous-name resolution changes now that fewer namespaces are imported.